When the idea list is opened from the main window through Tools > Ideas on Mono, adding a new idea right after selecting a Title cell in the grid loses its text. After Back, typing and Save, the new row does not end up with what was typed, because an earlier row's text gets written into it. Every idea should keep its own text, whatever cell was current when the new one was started.

In the code that adds a new row, BindingControls() is called before SetBindingIdeasPos(idea.Id). So the text control is bound while the previously current row is still current. Mono's grid begins an edit on the new current row and takes the focus. The text binding, still holding the earlier row's value, then writes that into the new row. The standalone tests probably miss this because the bug depends on the shell's window and focus, and on a Title cell being current and in edit. The fix is to make the new row current first and bind the controls afterwards. Reattaching ColumnChanged only after binding also stays in place. I prefer reordering to suppressing the grid's edit or clearing the text later, because the cause is the order of the calls.

The test has to go through the real shell. It shows frmMain and sets its private ideas field's Ideas to a two-idea collection. It then clicks mnuToolsIdeas and picks the last open IdeaListForm. In that form it makes row 1's Title cell current, presses btnBack, types a new idea and saves. It then checks that the Rtf texts are the two originals followed by the typed text, which pins down both that the new row is right and that the earlier rows are unchanged.